The geo-site import and document-building code no longer builds against the current shared libraries, whose validation helper, entity-insert call and server-type enum have changed. It needs to compile again with unchanged behaviour, so geo-site ids are still checked, new locations still inserted and documents still tagged.

Right now the code normalises each geosite path by lowercasing it and trimming the leading '/' and trailing '?' and '*' when it is longer than one character. It then reassigns geosite from CheckIsValidXmlId, which assumes the helper returns the string. That helper probably only validates now, so I call it as a statement and keep the already-normalised value. When dbState is null, the code calls context.Insert with just the entity. The insert call probably needs an explicit second argument, and I pass false. I still need to confirm that false keeps the old insert semantics and does not change them. The null-server fallback uses WatchdocServerType.Standalone, and I switch it to Single, which I take to be the same single-server meaning.

Beyond making these calls match, I have no reason to redesign anything. The other GeoSites files get the same treatment: static TagEvaluator calls and CombineTags without the normalize argument. Tests should pin four things: invalid ids are still rejected, the stored id stays the trimmed lowercase form, a missing location gets inserted, and a null server yields the Single type.